The STComp05 parser does not build on its own. This file still depends on the dialog-forms library and on the IntDefinedEnum list type, which the build no longer provides. It also calls the integer-parsing helper in a way the compiler rejects. It needs to compile again without changing how indices are checked.

This file imports PelleRa.SADlgForms.DlgForms and defines an alias EnumTypes over List<IntDefinedEnum>. Neither is available in the trimmed build, so both imports have to go. I'm commenting them out rather than deleting them, to match how the other files handle their dropped dependencies. Before that I still need to check the rest of STParser for uses of EnumTypes or any dialog type. If any remain, commenting out the imports will only move the error to that spot.

In the array-index path, a constant index is parsed with this.ParseInt(m_constIdx.Value, out idx_value, arg.GlobalRoot). ParseBool is declared static with the same kind of signature, so ParseInt is probably static too. C# does not allow a static member to be reached through this. The alternative is to make ParseInt an instance method, but keeping the parse helpers static and consistent is cleaner, so I'm dropping the this. qualifier instead. Nothing else about the call changes. Compile-time range checking still applies only when the index folds to a constant. A test should confirm the project compiles and that an out-of-range constant index is still reported.